The engine-sound code has a misspelled field, timeToMAxPitch, and it shows up in the comment and in every place that computes the volume and pitch ramp. The rope setup code also uses a one-letter variable, a, for its segment count. Both make the code harder to read and search. The names should be cleaned up so they say what they mean, with no change in how the game behaves.

In InputManager, FixedUpdate builds up timePressed while backPress or gasPress is held. It clamps timePressed to the ramp duration, which is 3 seconds. Elsewhere, volume and pitch are lerped using timePressed divided by that duration. The field holding the duration is spelled timeToMAxPitch. It is private (no access modifier), so it probably isn't serialized under a public name other code depends on. I still need to check that nothing else refers to it. I'll rename it to timeToMaxPitch wherever it appears, including the comment that cites it. The value, the clamp check, and the lerp factor all stay the same. The rope builder gets the same kind of cleanup. Its a becomes pieceCount. In the Lerp fraction I can drop the (float) cast on the divisor, because the numerator is already a float and the division is still floating-point.

Another option is to make the ramp length a named constant or to expose it in the inspector. That would be more than a naming fix, and it could change serialized data, so I won't do it. Only the names and one redundant cast change here, so there's nothing new to test for. A check that holding a pedal for 1.5 s still puts volume and pitch halfway, and that rope pieces land at the same interpolated positions, would confirm behavior is unchanged. The other files changing in this batch still need a look for stray references.